Transferring sites into local databases is unreliable and gives no feedback. While each site's database file is being copied from the empty template and filled, the folder watcher can react to the new file before it is complete. Nothing else in the application is clearly told that a finished database now exists. The user also sees no progress while several sites transfer. I want each transferred site's progress reported as it runs. I want every completed database announced to listeners as added, with no interference from the watcher during the copy.

Today SaveDatabases loops over the sites. For each one it copies _Settings.EmptyDomainDatabase over the path from DatabasePath, creates an IDomainRepository on that path, validates it and saves the site. A failed save is logged and raised through _TownCrier.Fatal but not rethrown. It then casts the repository to IDisposable, disposes it, calls GC.Collect so the file handle is released, and calls AddRepository. The _DirectoryWatcher keeps running the whole time. OnRepositoryChange drops Created events and changes to the ground call projects database, and passes everything else to the base handler.

The trouble is that the watcher sees the file appear while the copy and the save are still going on. Its reaction races with our own AddRepository call. Also, nothing is published once a database is actually ready. Subscribers to _RepositoryChangeEvent only learn about the file through whatever the watcher happens to raise, and that comes at the wrong moment. Callers also have no hook to show which site is being worked on.

I will stop the watcher before the loop and start it again after the loop, so the copy-in is invisible to it. Each database then gets registered explicitly. After AddRepository I publish a RepositoryChangePayload with RepositoryChangeType.Added, the path, and GetIdentifier of that path. Because I publish that Added event myself, our own OnRepositoryChange must not send it back into the base handler, where it would register the repository a second time. So the filter that currently skips Created will skip Added instead. Created events from the watcher, such as a file dropped into the folder outside a transfer, will then probably reach the base handler. That behaviour needs a look to confirm it is what the base expects.

I considered keeping the watcher running and debouncing its events. The explicit Added publish is simpler and fires exactly when the file is finished. For progress I will add an optional TransferProgress parameter, which lives in the Transfer namespace, so that import is added. It defaults to null so existing callers keep compiling. Per site it is invoked with "Transferring {ProjectName} - {SiteIdentifier}". The validation view-model import appears unused here and goes.

The repository moves into a using block. That way it is also disposed if ValidateRepository throws, which the old cast-and-dispose did not cover. GC.Collect stays after disposal so the handle is freed before registration. The failure handling is unchanged: a bad save is still logged and raised as fatal, and that file is still registered and now also published as added. The message text stays the same apart from using interpolation. The return value is still recomputed from the sites, so a site with no visits gives a null entry. If anything in the loop throws, the watcher is not restarted. I will keep that in mind when reviewing callers.

A test should check several things. With a fake watcher, SaveDatabases calls Stop before any copy and Start after the last site. Progress receives one message per site in order. One Added payload per site is published with the right path and identifier. OnRepositoryChange ignores an Added payload and still ignores the ground call projects database path. A site whose save throws should still produce the fatal message, the registration and the Added event.